Malformed or unusual replies from the sensor crash the command/response handling. A reply with no channel digits, or one shorter than a three-character command code, throws instead of being handled. A partial buffer returns the previous reply's payload as if it were new. When no device description is available, the code can still configure and write to the FTDI device if closing it happens to report success. I want bad or incomplete replies to give empty, harmless results (channel 0, empty payload), stale data never to leak between parses, and nothing sent when there is no device.

Today the response path trusts its input in several places. After a parse, Response.Channel is set with uint.Parse on ChannelString. That throws when the reply carried no channel digits, leaving ChannelString as "", and also when the parse exited early and never set the field. This happens in the event path that raises ResponseReceived, in GetAsync and in the sibling method guarded by channelNumberExpected, and in the later method that closes fD afterwards. In Parse, the command is taken as the first three characters after the channel digits, so a reply with fewer than three characters before the first "\r\n" makes Substring throw. The helper that returns the text between a start and an end marker also throws when the end marker appears only before the start marker, because IndexOf gives -1 and Substring gets a negative length.

There is a second kind of bug. Parse never clears CommandString, ChannelString or PayloadString. When the buffer has no terminator yet, it returns PayloadString unchanged, which is the payload of the last complete reply. The same fields feed Response, so a partial or dropped reply can be reported with the previous reply's command and channel. Separately, in both send paths, an empty description leads to ftStatus = fD.Close(). If Close returns FT_OK, the FT_OK branch below still configures and writes to a device that was never opened.

My fixes stay local to each cause. I replace every uint.Parse of the channel with TryParse and fall back to 0. I could have made each caller skip the assignment, but one uniform rule is simpler, and a default of 0 matches the empty-result approach used elsewhere. The cost is that a real channel 0 and a missing channel look the same. Digit strings too large for a uint also give 0. I accept both for now. At the top of Parse I reset all three fields to "", so the no-terminator branch naturally returns an empty payload. Before the Substring calls, I check endPos - startPos < 3. If it holds, I set Done and return "", the same way the earlier drop cases in Parse handle a buffer. Exactly three characters still passes and gives a command with an empty payload. The between helper returns string.Empty when endPos is negative. In the two description-null branches I still call fD.Close(), but I force ftStatus to FT_DEVICE_NOT_FOUND rather than trusting Close's result, so the FT_OK branch cannot run.

For the short-reply guard, I need to confirm startPos is 1 when there are no channel digits and that endPos is the first terminator. The guard measures the text between them, which is what parseString would hold.

The stale comments that describe the throwing behaviour have to change with the code, so they do not document bugs as intended. Callers that treated the old exceptions as a signal probably need a look, since they now get channel 0 or an empty payload instead. Related cleanup elsewhere, such as closing the old UART port before replacing it and not rewiring the selected channel after a failed selection, goes alongside this.

Tests should cover these cases. A complete reply with no channel digits gives Channel 0 and raises no exception. A partial buffer parsed right after a complete reply returns an empty payload, command and channel. A reply with two characters before "\r\n" returns "" with Done set. Three characters give the command and an empty payload. An empty description results in no write and a non-OK status. The helper returns empty when the end marker appears only before the start marker, and still gives "x" for "a[x]b".